Customer questions and feedback have a service contract, IQuestionService, but the central kernel never binds it to an implementation. Anything that resolves it at startup therefore gets nothing. The kernel should supply a working question service alongside the article and vote services, so question listing, lookup and creation work.

Today the static ServiceRegister.Do binds only IArticleService to ArticleService and IVoteService to VoteService through Kernel.AddService. Its doc comments promise only those two bindings. A new QuestionService now implements IQuestionService over the FAQ data: listing by customer, lookup by unique id, and creation that stores the text as the customer's first reply. Resolving the contract will probably fail until it is registered. So I add a third Kernel.AddService line here and update both summaries to name questions. That keeps every registration in the one place startup already calls. I do not register it lazily elsewhere.

Do still has to run before anything resolves IQuestionService, and the comment says so. A test should call ServiceRegister.Do and check that resolving IQuestionService returns a QuestionService. It should also check that the article and vote bindings still resolve. I still need to check whether calling Do twice is tolerated by Kernel.AddService.